The query page writes SQL text, table names, column headers and database error messages into the HTML exactly as they are. A query with `<` or a double quote, or an error message that quotes a relation name, comes back as broken markup instead of readable text.

The password gate only covers statements that begin with insert, update, delete, truncate or drop. Others, such as alter table, run without it.

Input that ends inside an open quote after a semicolon, like `select 'a;`, does not get the database's "unterminated quoted string" error back.

I want readable, escaped output, a password check on every non-select statement, and that error reported.

Today the page writes several values straight into HTML with no escaping: `tempSQLStr` in the echo div, the password notice and the subtitle div, `er.Message` and `ers.Message` in the error blocks, `firstTableName` in the table attribute, and column names in the header cells. I will pass each of these through `HttpUtility.HtmlEncode`. Encoding at the point of output is enough, because the text is only needed for display.

The write check is a fixed list of `StartsWith` tests. Any keyword missing from that list, alter being the obvious one, skips the `admpwd` comparison. Extending the list would leave the same gap for create, grant and the rest. So I will flip the test: an empty statement, or anything not starting with "select", needs the password.

In the splitter, the end-of-input branch requires the last character not to be a semicolon. When `within` is true because a quote is still open, that semicolon is literal text, not a separator, yet the branch still refuses it. The trailing fragment is then probably never handed to the database. Allowing the branch when `within` is set sends `select 'a;` through, so the server reports its own unterminated quoted string error.

The tests need to pin down each of these. The echo div should show `id&lt;2`. Adding `alter table` to the write batch should raise the count of "SQL Command requires password" notices to six, for both an empty and a wrong password. Posting `select 'a;` should produce "unterminated quoted string". The missing-relation case should now expect `&quot;t_missing&quot;`, since that message is encoded too. Tests that check headers like `<TH>id</TH>` and the `firstTable='T_ROWS'` attribute should still pass, since those plain names do not change when encoded.